The Workspace control is one class split across several partial files, but those files do not agree on what to call its shared state. The render context, the viewport list, the light settings, the key and mouse state trackers and the renderer selection each go by different names from file to file, and some of those names are unclear. Anyone following the initialization, shadow-map resizing or graphics compilation has to work out which names mean the same thing. Each piece of state should have one clear, consistent name across every partial file. Behaviour should stay exactly as it is.

This file holds the control's initialization and graphics-compilation paths. It reaches the render context through CurrentContext, indexes ViewportLayouts, passes LightSettings to UpdateActiveLights, and assigns SelectionChangedArgs. Other partial files reach the same context through an unclear member, ahjf. They also use other unclear names for the drag flag and the mouse and key trackers. So the same object has two or three names depending on the file. My plan is to settle each piece of state on one name for the whole class: renderContext for the context, viewports for the viewport list, lightSettings for the lights, and Renderer for the renderer selection.

Most of the work in this file is replacing CurrentContext with renderContext everywhere. That covers context creation, color and state initialization, AmbientOcclusionSettings, ActiveTexture creation and loading, the shadow-map and compositing resize helpers, CreateTextLabel, and the compile path with its Build*Texture calls. It also covers the renderer text shown for hardware acceleration. None of the conditions change. The IsFpsVisible rule still needs Direct3D version 10.1 or later, or OpenGL with framebuffer blit and packed depth-stencil. The shadow-map resize still returns early when there is no context, no viewports, no shadow support, no multitexturing, or when ShouldUseShadowMap is false.

One spot needs more than a rename. In the Direct3D catch block, the fallback assigns CurrentRenderer, but the switch reads Renderer. The comment says the continue should land in the OpenGL case. That only holds if the catch writes the same member the switch reads. Assigning Renderer directly makes the retry obviously correct when read, instead of depending on how CurrentRenderer relates to Renderer. I still need to confirm what CurrentRenderer did before, in case it had side effects that Renderer's setter lacks. The existing limits stay as they are: an OpenGL failure, or a Direct3D Create() that returns false, gets no second attempt.

For the viewport loop, I index viewports, bounded by Viewports.Count, and update the comment to match. Viewports is probably a view over the same list. I need to check that, because the loop is only safe if viewports has at least Viewports.Count entries. KeyTracker and InputTracker get the types ModifierKeyState and MouseInputState, which must match the internal field declarations in the input partial file. The SelectionChangedEventArgs assignment goes to the field already used under the name mediator. That name is not very clear, but the other files use it, so I match it here and leave any further rename for later.

I considered keeping CurrentContext as a property wrapping the field, so fewer call sites change. I rejected that: it would keep two names for one object, which is the problem I am trying to fix. The other partial files need matching edits anyway. The context field and renderSize go in the paint file. The tracker and isDragging fields go in the input file. DoubleBuffered replaces the unclear helper call in the paint file. The Materials, Layers and LineTypes collections now go through Document. Anything else that still refers to the old names will fail to compile, and that helps me find every remaining use.

For tests, a clean build is the first check. After that, I would pin down that a Direct3D creation exception falls back to an OpenGL context, with Renderer equal to OpenGL afterwards. I would check that IsFpsVisible is computed the same way for Direct3D 10.0, 10.1 and 11.0 contexts. I would check that the shadow-map resize still returns early when no context exists. Finally, a workspace with several viewports should initialize each one's height and bounds.